WavPack wave-bank entries that are not stereo decode wrong. A mono .wv sample comes out with the wrong length and split samples between left and right. Bank entries should decode to their real length, with mono audio on both sides, so instruments built from mono WavPack samples play correctly.

Today the bank-entry path in NaiveSongRenderer sizes its buffer as SampleCount * 4 bytes, which assumes two 16-bit channels. It then hands the interleaved bytes and the decoded frame count to Pcm.Split. WavPackDecoder reports Channels, but nothing here reads it. For a mono file the buffer is twice the size it needs to be. The split probably treats alternate mono samples as left and right, which halves the length and drops every other sample.

My fix is to size the buffer by SampleCount * 2 * Channels and trim it to the frames GetSamples actually returns. That covers short reads, and a stream of unknown length, where SampleCount is 0, gives an empty buffer. I then pass it to the existing Legacy.WavPack.WavePackDecoder.GetAudioData together with the channel count. That helper already takes a channel count, so I reuse it rather than teach Pcm.Split about channels. I still need to check that it copies mono into both outputs. Its byte outputs become short arrays through MemoryMarshal.Cast, which needs a System.Runtime.InteropServices import. A test should decode a small mono tone and pin four things: 400 frames at 8000 Hz, left equal to right, a peak near half scale, and the expected count of rising zero crossings.